The UI tests that check printouts are flaky. Several test classes each carry their own copy of the code that reads back what the PDF printer wrote, and the copies have drifted apart in how they pick and join PDFs. A printout left in the queue by an earlier test can end up among the next test's output. Tests can also start typing into the sales till before its operation code has been chosen. Printout checks should see only their own documents, read them the same way everywhere, and run against a till that has finished loading.

In this class, Abrir opens the till from the menu and waits until a visible CajaVentas exists and its Totalizador text starts with "Total:". Load still asks its questions while the form is on screen, so that condition can hold before CodigoOperacion has a selected item. A test that starts selling then runs against a half-initialised till. I'll add a third condition to the wait, that CodigoOperacion.SelectedItem is not Nothing. VisorVentasTests opens the till the same way in Vender, so it needs the same condition.

The class also has a private TextoImpreso and TextoDePdf. TextoImpreso finds the home directory from /etc/passwd, polls the PDF folder every 300 ms for up to 30 seconds, and returns the first PDF written since Desde whose text contains Esperado. VisorVentas, Compras and CajaCompras each have their own copy. Some join every PDF, some only the matching ones, some return just the first match. I'll drop all the copies and move one version into the shared Pantalla module. That version joins the matching PDFs and waits up to 60 seconds. The call sites here should still compile against the shared function, but I still need to check that the imports used by the deleted helpers don't leave anything unused or missing. Returning every matching PDF instead of just the first is probably fine for the assertions here, since they only look for substrings.

Filtering by timestamp alone can't separate this test's PDF from one an earlier test left in the CUPS queue. So when Pantalla starts a test, it will poll lpstat -o until the queue is empty, giving up after 60 seconds. If lpstat is missing, it treats the queue as empty. Pantalla will also reset InicioCarga.NotaCredito so a fresh process starts without a credit note in progress. Once filtering is by content, CajaComprasTests should wait on its real marker, "Proveedor: 7 Distribuidora", rather than "COPIA ". The tests should prove each printout check finds only its own document, even after a test that printed.